When the saved car is locked at the chosen difficulty, car selection falls back to the first car but paints it in the locked car's saved colour, and the fallback may still count as locked, so the player can be stuck. Lifting a finger above the swipe band, off the buttons, also leaves the platform spinning from the last swipe. Selection should show the first car in its own colour and let the player continue. A stray touch should not restart the spin.

In CarSelectionController, a locked saved car resets _currentIndex to 0 but leaves _colorIndex as the locked car's saved colour, and _isLocked stays true. The player sees silvia in car_color_01 instead of its own colour, and Continue probably stays blocked. I will read car 0's colour from KEY_LAST_SELECTED_COLOR plus the index, defaulting to 0, and clear _isLocked. Car 0 is never locked, and the UnlockManager change now writes the starter car's prefs directly, so clearing the flag is sound. In the touch handler, usingUserFinger is cleared on TouchPhase.Ended only when touchStartPoint.y lies between touchMinY and touchMaxY. A touch that starts outside that band never clears it, so the earlier swipe takes hold again. Clearing it on every Ended phase, before the band check, fixes that.

The SelectionTests need four checks. With difficulty 0 and a locked stored car, silvia_mesh shows car_color_00, no tutorial popup appears, and tapping Continue reaches track_selection. After a swipe and a wait, a tap on car_specs turns the platform by less than 5 degrees in the next 0.2 seconds.